Fetching a key for a user is meant to try up to three times and stop at the first non-empty key, but the later tries never really go back to the server. When the first answer comes back empty, the retries cannot give a fresh result, so a temporary empty reply ends in failure. Each try should make a real new request to the key URL for that user name.

Right now the method builds one HttpWebRequest for MyConfig.UrlGetKey plus aUserName, with no proxy, Expect100Continue off, KeepAlive off, HTTP 1.1 and GET. It then loops up to three times calling GetResponse on that same object. An HttpWebRequest is single-use. A second GetResponse hands back the response it already has instead of sending again. That response's stream was disposed by the using block on the first pass, so a retry cannot read fresh data and probably throws into the catch. Either way the retry count does nothing useful.

I could build the request inside the loop, but that would copy the setup lines into the loop body. Instead I'll move the construction and settings into a small private helper that returns a configured request. I'll call it once before the loop, as now, and again at the top of each pass after the first, so the first try behaves exactly as before. The loop bounds, the read logic and the exception path stay as they are. Disposing the earlier HttpWebResponse itself is a separate concern I'm not taking on here. A test should pin down that when the first reply yields an empty key and the second a non-empty one, two separate requests reach the server and the second key is returned. It should also check that no more than three requests are sent when every reply is empty.